When /await gives up on a request because nobody can sign in to BelvaDex, or because the caller's exchange folder is gone for good, the request is closed as failed with exit code 1. The patient drop file it handed to BelvaDex is left behind in the filed-documents outbox, though, so BelvaDex could still pick up a patient nobody is waiting for. Giving up should also withdraw that hand-off. Separately, a drop that BelvaDex moved aside as refused must still be reported as refused, with a sensible message, even while its reason file cannot be read.

In the await path, the branch commented "Nobody signed in, or the caller is gone for good" calls Close with RequestState.Failed and the message about SignInWaitMinutes, then returns 1. The comment says the Patient is useless either way and the registry must not outlive its purpose. The registry entry is cleaned up, but the drop named by PatientDropFileName stays in AdapterPaths.FiledDocumentsOutbox. So a failed request still leaves live work for BelvaDex, and the leftover drop is probably imported later with no caller to receive the result.

I will call WithdrawDrop(existing) just before Close, not after it. The drop's file name lives on the open-request entry, and Close probably drops the registry entry, so the withdrawal has to happen while that entry is in hand. WithdrawDrop needs to cope with a drop that is already gone, or that BelvaDex has already moved into CouldNotImport. That needs a look, because a failure there must not stop Close from running. The exit code stays 1 and the failure message stays as it is.

The first test deletes the exchange folder, writes an empty drop and a matching registry entry, then runs a copy of RenriNix.exe from a fresh folder with no BelvaDex beside it. It asserts that the exit code is 1, the drop file is gone and OpenRequestRegistry.Read() returns null. The test assumes BelvaDex is not running on the machine, and probably that the lack of a BelvaDex to sign in to is detected without waiting the full sign-in time. The second test pins down refusal detection. A drop sits under CouldNotImport while its ".reason.txt" file is held open with FileShare.None. PatientDrop.WasRefused, given the outbox path, must still return true, with a message that starts "BelvaDex refused the patient.". The test removes the reason file once the stream is closed.